The shop-list entry in the shops setup view binds its command, selection colours, icon, name, status dot and status text through opaque helper calls such as XamlIlHelpers.nwc() and a hand-assembled compiled binding path. Nobody reading the code can tell which property each control shows, and the view depends on generated binding internals. I want each binding to name its property on the entry's data context (a PlaceRow) plainly: SelectCommand, IsSelected, Icon, Name, Dot and Meta. The row must look and behave exactly as it does now, with both selection converters still applied.

Right now every data-driven value on the row goes through CreateBinding(IPropertyInfo, IValueConverter). It builds a one-step CompiledBindingPathBuilder path with PropertyInfoAccessorFactory.CreateInpcPropertyAccessor, wraps it in a CompiledBindingExtension and sets the converter only when one is passed. The IPropertyInfo arguments come from XamlIlHelpers methods with unclear names like nwc, nwf, nwh, nwj, nwl and nwn. Nothing at the call sites says which member each one reads. That is the real problem: the code works, but it can't be read or changed safely, and it pulls in Avalonia.Data.Core, the XAML markup-extension namespaces and CompiledAvaloniaXaml just to express "bind to property X".

From the surrounding usage I can match each call to a PlaceRow member. The button's Command reads SelectCommand. Background and BorderBrush both read IsSelected, through WConv.RowSelected and WConv.CardSelected. The icon's Kind reads Icon, the name text reads Name, the status dot's Fill reads Dot and the status text reads Meta. The earlier row builder, BuildShopRow, used the same names with plain Binding objects, so I'm fairly confident of the mapping. That builder is going away, which probably also ends a second definition of the same row in the partial class.

I could keep compiled bindings and only rename the helpers, but a CompiledBindingExtension still needs an IPropertyInfo. Producing one by hand for each PlaceRow property means more plumbing than the bindings themselves. A plain Avalonia.Data.Binding with a string path does the same job, still follows INotifyPropertyChanged, and matches the pattern the camera card builder is moving to. So CreateBinding becomes a one-liner taking a path string and an optional IValueConverter?, returning new Binding(path) with Converter set. The nullable annotation suits a null default and probably matches the project's nullable context.

The main edge case is the converter. The old code skipped assignment when it was null. Setting Converter to null on a Binding also means no conversion, so the raw value still reaches the target for the five converter-less bindings. The cost of string paths is that a misspelt name is no longer caught at build time; it just fails quietly at runtime. I need to check each path against PlaceRow's real members. The icon foreground still comes from GetResourceObservable("Primary") and doesn't change. If the app is trimmed, the reflection-based bindings may need PlaceRow's properties kept, which is worth a look.

Apart from this method, I drop the usings that only served the compiled path (Avalonia.Data.Core, both markup-extension namespaces, CompiledAvaloniaXaml) and add Avalonia.Data. Avalonia.Data.Converters stays for IValueConverter. The header comment should describe CreateBinding as binding one property of a PlaceRow rather than a compiled accessor. Other views built the same way, such as the camera card, are being converted in the same effort and should follow the same shape.

A test should build the entry with a PlaceRow data context and check the following:
- The name text shows Name and the status text shows Meta.
- The icon kind matches Icon and the dot fill matches Dot.
- Toggling IsSelected with change notification updates both Background and BorderBrush to the values WConv.RowSelected and WConv.CardSelected produce.
- Invoking the button runs SelectCommand.